An add-on that loads QualeLia as an extension, from a folder other than its own, should get the same behaviour as one that ships it alongside. A right-click on a document line should open SYMETIX_frmupdl, and its OK should give the new value to the line and its linked lines. Today our check for this copies QualeLia.dll from the test's own output folder, so the host always has the DLL next to it. That can hide a real failure, and we need coverage for the case where the host's folder lacks it.

The Q1 test builds a Prog folder, writes QualeLia.ver.xml listing the dependencies, and copies QualeLia.dll there from AppDomain.CurrentDomain.BaseDirectory. That source implies the DLL already sits in the test's own folder, so the test runs exactly the case that works by accident. When the extension's init attaches handlers to SBOapp, those handlers bind in the current domain, and the default probing finds QualeLia next to the host. A host that only has it in LocalProcessPathDirectory would not get that. So I take the DLL from QualeLia's own build output instead, via a relative path up to src/bin/Debug/net48. That path assumes a Debug net48 build, which is an edge case to keep in mind. The test project probably also must stop placing QualeLia.dll in its output, and that still needs a look.

In SBOTools I add an AssemblyResolve handler on the current domain before init. It answers only when the requested simple name equals pExtName, and it loads the assembly from the bytes of the per-application copy. Loading from bytes rather than a path is meant to keep the extension's references resolving in this domain, as the comment beside the handler says. Copying the DLL into the host folder would just reproduce the masking setup. The test should still confirm that the right-click opens SYMETIX_frmupdl and that OK updates the line and its links.